The label on a dimension side/join item, shown for the front, behind and side positions, is looked up through the Tallenex Mui localization class. It should come from the Ac Mui localization class instead. That keeps the text for these three positions coming from the localization the project now uses and gives the test suite one place to check it.

The getter on DimensionSideAndJoinBetweenItem switches on Position. For ElementsInFrontOfView, ElementsBehindView and SideElementsInView it returns Tallenex.Mui.Localization.GetString with the keys labelFrontElementsInView, labelBackElementsInView and labelSideElementsInView. Any other value falls back to Position.ToString(). The getter is marked NoInlining, which I leave alone. The only thing I change is the class the lookup goes through, which becomes Ac.Mui.Localization. The keys, the switch arms and the fallback all stay exactly as they are. I am not rewriting the mapping or moving the strings into the enum, because the keys already exist and other UI probably shares them.

Ac.Mui.Localization needs to have entries under those same keys. I still need to check that, along with any other callers in this area that still reference Tallenex. The new theory in FramingExtensionsTests feeds in each DimensionElementsInViewPosition value and checks the displayed text, for example "Elements in front of the view" for the front position. It should also pin down the fallback for an undefined value.